The test fixture waits for the local site's port to leave TIME_WAIT using its own hand-written retry loop, separate from the shared polling helper used by every other wait in the fixture. It should wait the same way as the other waits while still allowing a much longer budget than the helper's usual number of attempts.

Right now the fixture probes port 46173 by starting and stopping an exclusive TcpListener. On SocketException it sleeps 200 ms and retries, and it rethrows once the counter reaches 600. Every other wait goes through Until, which checks `failure` before each attempt and stops after a fixed 100 tries. That limit is too short for a port that can stay in TIME_WAIT for about a minute, which is probably why this wait was hand-rolled. I'll give Until an optional attempt count that defaults to 100, so existing callers keep their behaviour. The port probe then becomes a lambda that returns "" on success and is called with 600.

I need to confirm that Until's try block catches SocketException and retries it, and see what it does once attempts run out. I also need to check its sleep interval, because the total wait now depends on that interval and not on 200 ms. A test should show that a port held briefly is waited out, and that the other Until callers still stop after 100 attempts.